The scenes that the test harness builds by hand differ from the real game in ways that break or skew the new screen tests. The instructions screen has no main camera, so anything that looks up "Main Camera" or relies on a camera there fails. The OUYA answer object is created after the objects that probably depend on it in the init and purchase scenes. The nebula spins on an extra axis. The purchase labels still name controller buttons ("O:", "Hold O:"). The built scenes should match what players actually see.

Each scene is built from Obj, Shown, Hidden, Text and Tag calls. In InitScene the "Init" object with its init component is created before the "OUYA" object with OuyaAnswers. PurchaseScene does the same: it creates "Store" with InputHandlerPattern and Purchase first, then "OUYA". If init or Purchase looks up OuyaAnswers, or registers as an OUYA listener while it wakes, it probably finds nothing. Purchase implements OuyaSDK listener interfaces, and its failure and cancel handlers are being filled in, so the answer object needs to exist first. The simplest fix is to create "OUYA" first in both scenes rather than add lazy lookups inside the components. It is still worth checking that creation order really decides Awake order in the harness.

InstructionsScene builds the ship and the demo movement but no camera, although the instructions tests and the Sound helper, which fetches an Audio from "Main Camera", expect one. I'll add a "Main Camera" object tagged MainCamera with a Camera whose orthographicSize is 7.5f. That puts the demo ship and the power labels in a frame that matches the other scenes. Tests there assert exact positions, such as the player's y and the z of the "Up" and "RB" labels, so the camera must not move anything.

For the nebula I'll keep only forwardRotateSpeed = 20 in a single chained call and drop upRotateSpeed = 10. The up speed then falls back to whatever RandomRotate defaults to, which still needs a look. The purchase labels become "Buy the full game" and "Play Game". These screens now accept keyboard input too, so naming the O button would mislead. Tests should pin down that the instructions scene loads with a camera, that the purchase texts read as intended, and that the purchase and init flows still reach their next scene.